Saving and loading do nothing right now. Calling save, forced save or load leaves no file, and the player's credits and level are lost between runs. The player's state should be written to the save path and come back on the next start. This matters so that winnings, such as credits after a paid-out spin, survive.

Right now セーブシステム has three empty methods: セーブ, 強制セーブ and ロード. Whatever calls them, such as the end of a payout, does nothing. ファイルパス and 本体.player already exist, so all I need is to serialize the player. JsonUtility is the obvious serializer in a Unity MonoBehaviour. I'll have 強制セーブ write JsonUtility.ToJson(本体.player) with File.WriteAllText, and have セーブ just call 強制セーブ. That way there is one write path and no second copy of the logic. For loading, FromJsonOverwrite fills the existing 本体.player in place, so other references to it stay valid. It does this rather than swapping in a new object.

The edge case is a first run where no save exists yet. I guard with File.Exists and leave the defaults untouched in that case. A test should start with a fresh temp path and play a winning spin. It should count the win up with T, skip to the total with Space, and check that the file contains "maney":181. I should still check whether the start-up code calls ロード at the right moment.